The interop struct declarations have redundant `(int)` casts on integer literals in their `MarshalAs` `SizeConst` arguments. This adds noise and may trigger analyzer warnings about unnecessary casts. The fixed-array declarations should read cleanly, and the marshalled layout must stay exactly the same.

In this file, `StuCustomControlData`, `ClientCustomControlData` and `CheckInTimeStampNotifyData` each declare their inline arrays with `[MarshalAs(UnmanagedType.ByValArray, SizeConst = (int)N)]`, using 30, 30 and 22. `SizeConst` is already an `int` field, and these are plain integer literals, so the cast adds nothing. It only clutters declarations that people read closely when checking wire sizes. An example is the comment on `time` saying that 22 four-byte entries make 88 bytes. Dropping the cast produces the same compile-time constant, so the marshalled size and the struct layout do not change.

I will apply the same cleanup across the other interop structs, such as the IO control motor and LED structs with their 8- and 128-element arrays, so the style stays consistent. I will also look for any remaining `(int)`-cast `SizeConst` attributes. No behaviour changes. A test, if one is wanted, would assert that `Marshal.SizeOf` for these structs stays the same as before.